The touch low-pass filter has no test coverage. I want a test showing that it tracks a steady one-finger drag at the expected scaled speed, stays still on the axis with no movement, and decays to near zero once the finger is lifted. That would catch regressions in the smoothing.

The existing tests in ReactiveTouchTest build a scene with MakeScene and drive input through Input and EngineHost, for example to check that pinch reports 50 when the finger spread grows from 50 to 100 pixels. The ReactiveTouchLowPassFilter component is probably already in the project, since no other code file changes, but nothing here exercises it. I'll attach it to its own GameObject, point its reactiveTouch field at the scene's touch, and step once so it initialises before input starts. I'll reuse the same input-simulation pattern instead of calling the filter directly, so the whole path from mouse input through ReactiveTouch is covered.

For the drag I'll press at (100, 100) and move 6 pixels per step for 60 steps. That is 360 pixels a second if a step is a sixtieth of a second, which I should confirm. The test expects Vector.x to land in a band of 33 to 39, about a tenth of the speed. I still need to check the component's scaling and time constant to be sure a tenth is right and 60 steps is long enough to converge. Vector.y should stay within half a unit of zero. After release, 60 more steps should bring Magnitude below 0.1. The ranges are deliberately loose so the test does not depend on the exact filter coefficient.